Calling TimerStop while a tick is in progress does not reliably stop the timer. The elapsed handler can restart it right after the stop, so ticks keep firing after the caller asked them to end. Once TimerStop returns, no further ticks should be scheduled.

The timer runs with AutoReset off, so at the end of timer_Elapsed the handler calls TimerStart to schedule the next tick. The comment there says TimerStop clears timerOn to end the cycle, but TimerStop just sets the flag and calls LocalTimer.Stop with no coordination. If TimerStop runs on another thread while the handler is near its end, the handler can restart the timer after Stop. Whether TimerStart checks timerOn, and how it does so, still needs a look. The stop is lost either way, because the check and the restart are not atomic with respect to the stop.

I will make the restart and the stop mutually exclusive by locking on LocalTimer. Inside the lock, the handler rechecks timerOn and only then sets Interval, sets AutoReset to false and calls Start. TimerStop clears timerOn and calls Stop under the same lock. I could put the lock inside TimerStart, but that method probably serves as the public start path and sets timerOn itself, so calling it from the handler would re-enable the timer. Restarting inline keeps that path separate.

A test should call TimerStop from another thread during a long-running tick and assert that no tick fires afterwards.